The lookup-list popups for reassigning a task to a team, choosing a hold reason and choosing a close code open the list page without telling it which member of each row to work with. The list page therefore falls back to whatever it does when no property is given. These lists should use each row's lookup item consistently, the same way at every place they are opened.

Today every place in this view model that opens a team, hold-reason or close-code list builds a ListViewPage from a LookupTableViewCell, the result collection and a message id. Nothing says which property of LookupTableListItem the page should use. ListViewPage already accepts an extra argument naming that property, and I need to check what it does when the argument is missing, probably for search, display or the value sent back on selection. The fix is to pass the property name at all four call sites: the two team-reassignment popups, the hold reasons and the close codes.

I use nameof(LookupTableListItem.LookupTableItem) rather than a string literal. A rename of that property then breaks the build instead of quietly breaking the list at runtime, and the name matches the cell, which is already built around that item type. No change is needed in ListViewPage itself. I should still look for other callers that pass lookup items without the name and would keep the fallback behaviour. A test should open each of these popups and assert that the page receives "LookupTableItem" as its property name. It should also check that the page's behaviour for that property, such as picking the right row, works on a small lookup collection, including an empty one.